In the promotions list, an item with zero or negative stock shows "Indisponível" in red and hides the original price, but the Clube+ badge image can still appear on it. Out-of-stock items should not show the clube image, so the card does not advertise an offer that cannot be bought.

In the adapter's bind code for mListaPromocoes, when estoque_atual is zero or below, the price text becomes "Indisponível" in #BA071E and originalPrice is set to Gone. imgClubeMais is left alone in that branch. Its visibility is probably decided elsewhere, perhaps in the else branch by discount or clube status, which still needs a look. So an unavailable item can keep the clube badge, either from its own data or from a recycled view holder that showed it earlier.

The fix is to set imgClubeMais to Gone in the out-of-stock branch, next to originalPrice, and update the comment to match. Doing it there keeps the rule in one place, "unavailable hides everything promotional", and it holds whatever the discount. Because holders are recycled, I need to check that the in-stock path always sets imgClubeMais explicitly, to Visible or Gone. Otherwise, once it is hidden, it could stay hidden on a later in-stock item. A test should bind a clube item with estoque_atual of 0, and one with a negative value, and expect the badge to be gone. It should then rebind the same holder to an in-stock clube item and expect the badge back.